When a map fails to load, the expedition error path filters the current map out of `mapList` through a throwaway list named `tempList` (or `temp` in the popup). That name hides the list's purpose. It should plainly say it holds the maps still available, so the fallback logic is easier to read and maintain.

Once the fight and sweep buttons are re-enabled, this handler builds a new list of every `OpenMapListValue` whose `listVO.map_id` differs from `mModel.nowMapID`. It assigns that list back to `mModel.mapList` and sets `isNeedCheckGoNext`. The behaviour is fine. The problem is the name `tempList`, which says nothing about the contents: these are the maps left after the current one is dropped. I'm renaming it to `remainingMaps` and leaving the loop and the assignment alone. I could rewrite the loop with `RemoveAll` or LINQ, but that would mutate or re-create the list in a different way, and I want no change in behaviour.

The same block exists in `ExpeditionPopup` with a variable named `temp`, so I'll give both the same name to keep them consistent. The shared logic could probably be pulled into one helper later, but that is beyond a rename. No test should notice any difference. At most, a test can confirm that the current map is still excluded and the order of the other maps is kept.